When the server moves a role that is already in the world into a room such as the offline PvP arena, or back out of it, the client throws away the local player and builds a new one from the enter-scene message. Everything the client holds for that player is lost, for example the arena list and the chosen opponent. The same role should stay the same local player.

The enter-scene handler first checks the result and shows an error on failure. On success it always builds a new FullPlayerInfo from msg.body_.player_info_, wraps it in a new LocalPlayer, assigns it to World.Instance.RealLocalPlayer, and then calls ChangeScene. That is correct for the first login. But when the server sends the same message to move the role into a room and back, the fresh LocalPlayer loses its client-side state. Components like OfflinePvpComponent lose the list from SetPvPList and the match the arena fight depends on.

My fix is to keep the existing player when there is one and its PlayerData.id_ equals the incoming player_info_.id_. I replace it only when there is no player yet or the id differs, since a different role must still get a new LocalPlayer. ChangeScene still runs in every case. I could instead copy fields across to a new object, but that means listing every component and is easy to get wrong.

A test should start online, set an opponent list, and click Fight in the PvpWindow arena row. Once the OfflinePvPScene is loaded and the opponent servant exists, GetMatch() should still name that opponent. To reuse it there, the Opponent helper in the scene tests must become internal.